When fetching camera parameters, the web response is closed only on the success path. If no stream comes back, the method returns early and the response stays open, holding its connection. Every exit should release the response so repeated queries don't exhaust connections.

GetParams takes a response from GetWebResponse and returns null if it is null. It then gets a stream from GetResponseStream and returns null if that is null. Only after reading the string does it dispose the stream and call response.Close(). So when the stream comes back null, the response is never closed and its connection stays held. That is probably what starves later requests to the camera. I am wrapping the response in a using block so it is closed on every return, and I am dropping the explicit Close. A using over a null reference is fine in C#, so the null check stays inside the block unchanged. The stream is still disposed on the success path. I am not moving it into its own using, because a null stream means the early return has nothing to dispose.

A sibling image-URL reader has the same shape and gets the same treatment. An exception thrown by GetResponseString would also leave the response open today, and the using block covers that case too. A test should stub GetResponseStream to return null and check that the response's Close or Dispose is called. It should also confirm that the success path still returns the read string and closes the response.